The service layer's lock/unlock instance operations need the package's organization, unit and profile when they call the instance business logic. Some callers fetch the package with only a transaction id and no token, and that fails to compile today because the package lookups require a token. Those token-less lookups should work, so the lock/unlock paths can read the package data.

Today PackageGetOne and PackageDelOne, both the long and the Guid overloads, take a mandatory string token. PackageDelOne already treats the token as optional at runtime: it only does the token work when !string.IsNullOrEmpty(token), and otherwise goes straight to PackageDAC.PackageDelOne. In the service implementation, InstanceLockUnLock and InstanceLockUnLockSecure now call PackageGetOne(poRequest.TrxID) and PackageGetOne(poRequest.SecureTrxID) with no token, because the requests they handle probably carry none. They need the returned PackageBE so _InstanceLockUnLock can pass OrgId, UoId and PrfId into InstanceLockUnLock. The token-based path in the other service file keeps passing poRequest.Token explicitly.

I'm giving token a default of null rather than adding token-less overloads. That keeps one code path per id type, and existing callers that pass a token are untouched. PackageDelOne's empty-token check already handles null. I still need to confirm that PackageGetOne's body, which I'm not changing, handles a null token the same way. A test should show that both id overloads of PackageGetOne, called with no token, return a package, and that the lock/unlock calls receive its OrgId, UoId and PrfId.